The unit tests that check how API calls report their outcome (success, failure with a status code, and a log-in request after a 401 whose token refresh is refused) run against a throwaway HTTP listener that the test file starts on its own. That setup is fragile and duplicates what the app-level tests already exercise against the real session and API. I want that self-hosted-server test gone, so the suite stays reliable and the outcome behaviour is only verified where the app is driven end to end.

Today the test file has a static Serve helper. It opens a TcpListener on port 0 to find a free loopback port, stops it, and then starts an HttpListener on that port. A background loop answers each path from a dictionary of status and body, or gives 404. HttpResult_OfAnAuthenticatedResponse uses it to stub "me", "projects", "toolseries/SN1" and "authentication/refreshtoken". It then points an AuthenticationService at the stub through LoggedIn and checks that ApiCommunicationService maps 200 to Success, 500 to Failed with InternalServerError, and a 401 with a refused refresh to LoginRequested, with LogInRequested raised and IsLoggedIn false.

The weak point is the harness, not the assertions. Between probe.Stop and listener.Start another process can take the port. HttpListener prefix registration depends on the platform. The serving loop is a fire-and-forget Task.Run that is never stopped, so it keeps going after the test ends. The companion tests are moving the same way: the pressure-unit test drops reflection and manual BLE discovery and drives the app through AppSession, and a menu test is dropped. The token path, an expired token refreshed and an unknown one asking for log-in, probably stays covered by the app-level Token test that uses AppSession.EnsureLoggedIn.

I could harden Serve by keeping the listener bound, disposing it, and cancelling the loop. That keeps a private fake of the API that can drift from the real one, though, and the direction here is to test through the running app. So I delete both the test and Serve rather than fix them. Nothing else in the file uses Serve as far as I can tell, but I should grep to be sure.

LoggedIn stays because other tests in this file probably still call it. I need to check that. Once Serve goes, the Dictionary, HttpListener, TcpListener, IPEndPoint, Encoding and Task usings may become unused and should be checked. I also need to confirm the Success, Failed and LoginRequested mappings are still asserted somewhere after this test is gone.